Two of the test classes in the QuadaRa test suite each carry their own private copy of the same small helper. It simulates a right-click on the timetable grid by writing clickDay, clickHour and clickMins onto Form1. Any change to how a grid click is recorded would have to be made in every copy, and a new test class would likely paste a third one. I want one shared way for tests to record a right-click, sitting with the other UI test helpers, and both existing test classes should use it.

Right now this test class defines a private static RightClick(Form1, day, hour, mins). It calls Ui.Set three times, once each for the form's clickDay, clickHour and clickMins fields. The unavailable-timeslot tests carry an identical copy. The method stands in for Form1's mouse handler, which records where on the grid the user clicked before the context menu opens. The menu handlers raised afterwards, such as findClassAtThisTimeToolStripMenuItem_Click or deleteClassToolStripMenuItem_Click, read those fields. The duplication exists only because each class needed the helper and wrote its own.

The natural home is the Ui helper class. It already holds Set, Raise, Click and Answer, and every test reaches the form through it. Moving RightClick there as a public static method lets it call Set directly. A short doc comment can tie it to what Form1's MouseClick handler does, so a reader understands why these three fields are poked. I'd rather not use a shared base test class. These classes don't otherwise share state, and Ui is already the vocabulary the tests speak. The signature and argument order stay exactly as they are, so each call site becomes a plain rename to Ui.RightClick with the same values: 2,14,30 and 1,9,30 here, and 5,16,20, 5,16,30 and 4,9,0 in the timeslot tests.

Nothing about behaviour should move. The fields are set in the same order with the same values, so the tests are their own check. The find-class, alternative-stream, equivalent-streams and delete tests here should pass unchanged, and so should the add, edit and remove timeslot test. Before finishing I should grep for any other private RightClick copies so none are left behind.